Reprinting a counter ticket (a sale with no table) from the ticket control screen has no test that checks what actually comes out. The existing check only sees that something is printed. We want a test that reprints such a ticket and confirms the printed text has the ticket number and its line, and no table or bar mention. A wrong header or missing lines on a reprint would go unnoticed.

Today the tests in GestionCajasTests only check that reprinting queues a document, through SeImprime(antes). Nothing reads the content, so a counter ticket could be reprinted with a "MESA" or "BARRA" header, or with no product lines, and the tests would still pass. I want to create a fresh ticket the way the sale screen does. I take the number from ClassDatos.Service().GetMaxNumTicket(Caja), set its Fecha to Dia plus 12 hours so it falls in the day the form lists, and insert one productosticket line: product 99401, quantity 4, price 10, description MENU. Then I open FrmControlTickets, select the row by TckNum, and press ToolStripButton2 inside a Dialogos scope that must end with no unexpected dialogs.

To read the output I need a shared helper in GestionComun. It waits for the extra PDF, takes the newest file in ~/PDF, runs pdftotext -layout, and collapses runs of spaces. That lets the assertions match "MENU 4 10,00 40,00" without caring about column widths. The test should pin down "TICKET Nº: " followed by the number, that exact line, and the absence of MESA and BARRA.